The collections screen script is hard to read and maintain. Several private fields have names that say nothing about their purpose to most readers: the array of collection display names, the array of sell prices shown in the price label, and the frame counter that gates the left/right turn animations. On top of that, several methods declare a local `true` flag only to compare sprite `enabled` values against it, and one method fetches a sprite component it never uses. I want the script cleaned up so the intent is obvious, with no change in behaviour on screen.

Right now the class keeps three private fields with opaque names. `mingzi` is a six-element string array filled from `LocCtrl.i.db.GetMessage(377 + i)` and written into `name1.text`. `qian` is a six-element int array holding 500, 1000, 2000, 3000, 4000 and 5000, formatted through `TextFormattingTools.SpacingNumbers` into `jiage.text`. `jishuqi` starts at 70, is reset to 0 when a turn begins, is incremented every `Update`, and when it reaches 70 it clears `playright` and `playleft`. The left and right branches in `Update` only run when it equals 0. So these are really collection names, sell prices, and a turn-animation frame counter, and I'll rename them `collectionNames`, `sellPrices` and `turnFrames`.

All three are private, so nothing outside the class can refer to them. Renaming means updating every use inside the file: the initialisation loop and price assignments, the initial label setup, both branches of `onFinshedleft` and `onFinshedright`, the counter checks and increment in `Update`, and the two places that reset the counter to 0 when a turn starts. Unity won't serialize private non-`[SerializeField]` fields, so no inspector data is lost by renaming them. I'm leaving the public fields such as `jiage`, `name1`, `qiehuantu` and `qiehuanzi` alone, because renaming public fields would drop their serialized references in scenes and prefabs. The method names `onFinshedleft` and `onFinshedright` also stay, since they are probably wired up as animation or tween callbacks by string name.

The second cleanup is the `bool b = true;` local declared in `validCollectionsIsFinished`, `Update`, `onFinshedleft` and `onFinshedright`. It is only used in comparisons like `Sprite_big_yellow[lastIndex].enabled == b`. Because `b` is always true and `enabled` is a plain bool, comparing to it is the same as testing `enabled` directly. I'll drop the local and write the conditions as bare `enabled` checks. The result is identical for both true and false, so no branch changes.

In `showArrowRight` there is a `UISprite sprite` fetched via `arrowRight.GetComponent("UISprite")` that is never read. The method just toggles `arrowRight.gameObject.SetActive`. Removing that lookup saves a string-based component search. If `arrowRight` were null, the old line would have thrown a NullReferenceException first, and the following `arrowRight.gameObject` access throws the same way. So the failure mode for a missing reference stays as it is.

I considered going further and turning the six hand-written price assignments into an initialiser, or replacing the repeated label-update blocks in the two finish handlers with a shared helper. Either would be a structural change mixed into a naming pass, and the duplicated blocks are not quite identical: one tweens `Obj_Yellow_big`, the other `Obj_Gray_big`. I'll keep this pass to renames and dead-code removal so it is easy to review as behaviour-neutral, and leave any consolidation for later.

For verification there is no logic change to pin down, but a quick check is still worthwhile. On opening the screen, the name and price labels should show the entry for `index_selected`. Swiping left and right should still play the turn animations and stop after the counter reaches 70 frames. The big and small yellow and gray sprites should swap exactly as before, for both owned and unowned collections. The right arrow should still show and hide. A compile with no remaining references to the old field names confirms the rename is complete.